The XAML wrapper classes (angular ticks, row series, polar line series, drawn label and others) cast the wrapped `_baseType` element to one of its base classes on every access. That covers every property getter, event accessor, forwarded method and the property-change mapping switch. The casts repeat the base class name dozens of times and make the wrappers hard to read and review. A wrong cast only fails at runtime, not at compile time. I want every wrapper to reach the wrapped element's members through its own type, with no casts, and with no change in behaviour.

Today each wrapper forwards to its inner element by writing out the class that declares the member. In the angular ticks wrapper, `LabelsPaint`, `Stroke`, `OuterOffset` and the other tick properties cast `_baseType` to `BaseAngularTicksVisual`. `X`, `Y`, `Rotation`, `Translate`, `ZIndex` and `PointerDown` cast to `VisualElement`. `Tag`, `IsVisible`, `PropertyChanged`, `Invalidate` and `RemoveFromUI` cast to `ChartElement`. `MapChangeToBaseType` repeats the same casts in every case, and so does the one-time handler wiring for `PointerDownCommand` and `PropertyChangedCommand`. The row and polar series wrappers and the drawn label wrapper follow the same pattern.

None of these casts narrow anything useful when `_baseType` already has the concrete wrapped type. Every member they reach is inherited, so plain member access on `_baseType` binds to the same member. The casts are noise. They also turn a type mistake into an InvalidCastException at runtime instead of a compile error. Before I rely on this, I need to confirm where `_baseType` is declared in each wrapper and that its static type really is the concrete element. If it is declared more loosely somewhere, the declaration has to be tightened first.

I'm choosing direct access over keeping the casts behind a typed helper property. A helper would add one more name per wrapper and still repeat what the field type already says. Since these wrappers look highly regular, I should also check whether something produces them from a template. If it does, that source has to stop emitting the casts too, or the next regeneration brings them back.

Some casts have to stay. `IChartElement.ChartElementSource` is an explicit interface implementation, so it still needs the cast to `IChartElement`. The `ISeries.DataLabelsFormatter` forwarding in the polar series likewise keeps its `ISeries` cast. The subtle risk is member hiding. If the concrete type redeclares a member with `new`, dropping the cast to a base class silently rebinds the call to the hiding member. The drawn label wrapper itself uses `new` for its command property, so hiding is a real pattern here. I need to check that neither `BaseAngularTicksVisual` nor the series types hide `Stroke`, `PointerDown`, `PropertyChanged`, `Tag` and the like. If one does, that member keeps its cast. Events matter too. `PointerDown` and `PropertyChanged` subscriptions must still land on the same event of the inner element, because the command forwarders attach there once and rely on it.

Other changes follow. The drawn label wrapper's `Visual` using alias becomes unused once its casts go, so it can be removed to avoid a warning. The other wrappers need the same sweep so the style stays uniform. The nullable annotations, attributes and doc comments on these members stay exactly as they are.

For tests, setting a bindable property on a wrapper should still appear on the wrapped element. Reading it back through the wrapper should return the inner value. That needs covering for tick properties, for `VisualElement` members such as `X` and `ZIndex`, and for `ChartElement` members such as `IsVisible` and `Tag`. A handler added through the wrapper's `PointerDown` or `PropertyChanged` should fire when the inner element raises the event. Assigning `PointerDownCommand` twice should still attach only one forwarding handler. The build itself also checks the change, since any member that only resolved through a cast will now fail to compile.